After a user changes their password in the password-change dialog, the access token is requested in the same way as anywhere else. Cached login state tied to the old password may linger. The token obtained right after the change should come from a fresh, clean login with the new password.

Right now, once `sam.ChangePwd` returns, the dialog calls `sam.GetAccessTokenByUserAndPwd` with just the username and new password. It has no say in how cached account data is handled. Anything the account manager kept from the old password could still be in play when that token is stored in `AzureToken`. `GetAccessTokenByUserAndPwd` is taking an explicit `manageUserAccounts.CachingMode` plus an out value. The account-creation form moves to `ChechOnline`. Here I pick `Force_cleaning` instead, because a password change is exactly when stale cache should be dropped rather than merely checked. I don't need the out value, so I discard it with `out _`.

The ordering stays as it is. The token is requested only after `ChangePwd` succeeds. If `ChangePwd` throws, `AzureToken` keeps its previous value and the dialog stays open. Any other callers of the old two-argument form still need a look so they pick a deliberate mode. A test should check that a successful change yields a token fetched with the new password under `Force_cleaning`. It should also check that a failing `ChangePwd` leaves `AzureToken` untouched.